When a query-based Delete runs, AfterDelete handlers are only scheduled for a later save and get the query rather than the removed rows. They should fire immediately after a successful delete and receive the actual entities that were deleted.

Today the query-based Delete calls DispatchAfterSave(AfterDelete, query) after the try/catch. The handlers receive the query itself, not materialized rows, and only on a later save. The old comment says this runs even after a handled error. By the time a handler enumerates the query, the matching rows are probably gone or logically flagged, so the handler sees nothing or the wrong set. The logical path also saves at once, so deferring to "the next save" makes little sense there.

My fix is to materialize the rows with ToList before deleting, and to do it only when AfterDelete has subscribers, so the extra read is skipped otherwise. Then I invoke AfterDelete directly with an OperationEventArgs holding that list. I'm counting on HandleError to rethrow; that still needs a check. If it does, a failed delete never reaches the invoke. Tests should cover both paths: handlers receive the removed entities, they fire without a save, and they do not fire on error.